There is currently no way to highlight a UI element with a star sparkle. When a player taps a button in the new legend and boost popups, stars should appear over that button. Callers also need to be able to hide the stars again. The goal is to give taps visible feedback that matches the existing reward burst effects.

EffectsManager holds the burst effects as scene objects: moneyBoom and diamondBoom are hidden until they play. They are restarted by setting them inactive and then active again, so a burst that is still running starts over. I want the same behaviour for a star effect on the UI. I'll add a public uiStar GameObject that the scene setup can assign; the Vip scene builder creates a hidden "UIStar" child under the manager. I'll also add a method that takes the tapped RectTransform and a show flag.

The method moves the star to the target's world position before toggling it. It deactivates the star first so that showing it again over another button restarts the effect. Then it sets the active state to the flag, and passing false simply hides it. If uiStar is unassigned, the method will throw, just as the boom fields would. A test should check that the star lands at the target's position and that its active state matches isShow.